Mods can read an animator parameter preset's default bool but cannot change it from managed code, so they cannot adjust what a preset applies without patching native data. Please expose a way to set a preset's default bool value on AnimatorParamPreset.

AnimatorParamPreset already wraps native methods such as GetBool. Each wrapper takes the native object pointer with Il2CppObjectBaseToPtrNotNull, which throws before any native call when no object is behind the wrapper. It then calls il2cpp_runtime_invoke and passes any native exception on through RaiseExceptionIfNecessary. The setter for the default bool has no wrapper, so managed callers cannot reach it. SetAnimatorParam.ApplyPreset, which is gaining a wrapper as well, probably uses the presets this setter changes, and that makes writing them useful. I follow the same pattern: take one bool argument and put its address into a one-slot stackalloc args array. A value-type argument is passed by address, and the native method takes it that way. Nothing is returned, so there is no unbox step.

The method-info pointer NativeMethodInfoPtr_SetDefaultBool_Public_Void_Boolean_0 must exist and be resolved in the static constructor. That still needs a check, because its declaration is outside this hunk. A test should set both true and false and read the value back through the existing getter. It should also confirm that a wrapper with no native object throws before the native call is made.